When presentation documents are converted, hyperlinks whose target starts with "https://" are not recognised as external links. Only targets containing "http://" or "mailto:" are picked up, so secure web links on slides probably lose their external-link relationship or are handled like internal jumps. Most web addresses today use https, so this breaks a large share of real links. Any link target containing "https://" should be treated exactly like an "http://" or "mailto:" target, everywhere the converter decides whether a shape or text run carries an external hyperlink.

The converter checks for external hyperlinks in several places. Each check iterates child elements, moves to a particular attribute (the atomized names 29 and 30, probably the xlink href), and tests whether its value contains "http://" or "mailto:". If either matches, the loop sets a found flag and breaks, which then drives writing an external relationship. The "https://" scheme is never checked, so those targets fall through. There is no protocol parsing here, only substring tests, so the gap is simply a missing alternative.

The smallest fix that fits the existing style is to add a third XsltFunctions.Contains test for "https://" to each condition, next to the other two. I considered widening the existing "http://" test to "http", but that would also match relative paths or names that merely contain those letters, which changes behaviour beyond what is wanted. An explicit "https://" keeps the test as narrow as today and only adds the intended case. The same condition appears in this file at least twice and six more times in a related file, so every copy must change together; otherwise a link could get a relationship written in one pass and not be found in another, leaving the output inconsistent. The method currently named WriteLinkRelationshipTargetNoHttps has a name that no longer describes its behaviour once https is accepted, so I am renaming it. Its new name is short and unclear, so every caller needs a look to make sure it still resolves.

A test should convert a slide with an "https://" hyperlink on a shape and on a text run and assert that the same external relationship is produced as for an "http://" link. It should also confirm that "http://", "mailto:" and internal slide jumps behave as before.